In the pay-to-skip-building request, the running total of XP from upgrade rewards is kept in a variable called `num`. That name says nothing, so the XP summing and the display call are hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the code builds the pay-to-skip request and sets up an int `num` at zero. It then walks the upgrade target's rewards. Each reward is handled, and when a reward is a `PlayerXPReward` its `xp` is added to `num`; other rewards are skipped with `continue`. If the profile and its Resources are non-null, the total goes to `RecordEarnedXpForDisplay` along with the building. The comment already says what the total is for, but the name `num` hides it at the point where it is used.

I'll rename it to `earnedXp`, which matches the method it feeds. That is clearer than adding another comment. The same kind of cleanup is being done in nearby handlers, so this keeps them consistent. Only the declaration, the accumulation and the display call change. The null checks, the `Length > 0` guard and the cast stay untouched. The behaviour doesn't change, so no new test is needed. An existing test, if there is one, that checks the summed XP (for example, 50 and 25 giving 75) should still pass.